The code that writes meter attributes out as tab-separated lines and headers reads each record's description and unit by casting every `DataList` entry to the cooked-data type first. These casts are everywhere and make the formatting code hard to read. They also fail only at run time if a list ever holds a record of another kind. Description and unit should be readable straight off a list entry, with the same compile-time typing that `Value` and `Type` already have. The lines and headers produced must stay exactly as they are today.

Today the formatting code reaches into `attr.DataList` and, whenever it needs `Description` or `Unit`, casts the entry to `Data`, which is a file-level alias for `VelnefenMB.VelnefenMB.CookedData`. `Value` and `Type` are already read without a cast in several places, for example `attr.DataList[0].Value` in the Leistung and Durchfluss cases and `attr.DataList[0].Type` in the fallback "???" line. So the element type of `DataList` already carries those two members, and only description and unit force the downcast. In some spots, such as the `GetDigits` and `ChangeUnit` calls, `Value` is cast as well even though it does not need to be. That shows the casting was applied by habit rather than by need.

The root cause is that the records exposed through `DataList` are typed more loosely than the code consuming them. Every consumer pays for that with a cast, and a wrong element type would surface as an invalid cast at run time rather than as a compile error. The fix belongs where `DataList` and its element type are declared. Once description and unit are reachable on the list's element type, this file can simply drop the casts and the `using Data = ...CookedData` alias that exists only to shorten them. That declaration work happens in other files. I still need to check there that every producer filling `DataList` really provides a description and unit, so that nothing that used to be a different record kind is silently lost.

I could keep the alias and introduce a local typed variable per record, or add a helper that does the cast once. Both options leave the loose typing in place and just move the cast around. The code is really asking for correctly typed elements, so I'd rather fix the type and let every access site read `attr.DataList[i].Description` and `.Unit` directly.

The edit here is mechanical, but it touches a long sequence of index-driven reads in the consumption block. There, `i` is advanced with `i++` between columns, and the header's first column comes from `attr.DataList[i++].Unit`. The `m3` conversion takes its value from index `i` but its description from index `2`. I must keep every index expression exactly as written, including the post-increment inside the header format and the fixed `2`. Only the cast wrapper goes. The existing `i < attr.DataList.Count` guards and the conditional that yields an empty string for the time-of-day column and its header stay as they are. The index handling and control flow are left untouched, because this work is about type access only.

Beyond this file, I have to check the other consumers of `DataList` for the same `(Data)` or `(CookedData)` casts. Those probably can be simplified too, and in any case they must still compile once the element type changes. If `CookedData` remains a distinct type, I must make sure the casts that stay elsewhere cannot now fail.

A test should pin down that output is byte-identical for representative attributes. That covers a Leistung and a Durchfluss attribute converted to "kW" and "m3/h", an unknown attribute producing the "\t???" line with type, unit and description, and the consumption block. The consumption block needs one run with a full list and one with a list short enough that the guarded columns come out empty, checking both the data line and the generated header text.